The model's GetHashCode uses the Zahnbefund list's own reference-based hash. Two instances with identical Zahnbefund contents can then hash differently, which breaks dictionary and set lookups. The hash should depend on the list entries, in order.

Right now GetHashCode starts at 41 and, if Zahnbefund is non-null, replaces it with 59 times that plus Zahnbefund.GetHashCode(). A List in .NET does not override GetHashCode, so that value is identity-based. Two objects whose lists hold the same items in the same order therefore almost always get different hashes. If Equals compares the lists by content, which probably needs a check elsewhere in the model, that breaks the Equals/GetHashCode contract and makes hashed collections unreliable. The fix is to walk the list and fold in each item's hash with the same multiplier. A null item adds 0 so it does not throw. Order matters, which matches a sequence comparison.

A null list still gives 41, and an empty list now gives 41 too, which is acceptable for a hash. The comment must describe the new folding. Tests should pin that two separately built instances with equal lists hash the same, that a list containing a null item does not throw, and that the null-list case returns 41.